The crafting tests check a glove's level-up and quality-up only through numbers: the glove's level or quality, the fragments and the gold. They never check that the player sees the star-up or quality-up message. Those pop-ups are what confirm success, so a regression there would go unnoticed.

The level-up test clicks OnLevelUpClick, confirms with CSMessageChoose.ClickOK, and asserts on glove.m_lv, fragment.Amount and Coin_General right away. The message views are getting their own coverage in a new test class, and crafting should also assert its own pop-ups. For the level-up, the comment I plan to write says the star-up message comes after an effect, so it is probably not active on the same frame as the click. I will advance with Engine.Frames(60) before the assertions and then require CSMessageStarUp.s_instance.m_Panel to be active in the hierarchy. The 60 frames are my guess at enough time. If the effect turns out longer, the test will fail, not pass falsely.

For the quality-up, I assert that CSMessageQualityUp's panel is active right after the existing checks. I add no frames, so the test assumes that message opens without a delay. The old state assertions stay as they are; the visibility check is added to each test, and the level-up test also gets the 60 frames before its assertions.